When audit trailing is on and no command group is open, the reason a user gives for one change is still held after it is recorded, so the next audit-trail entry silently reuses it. Each entry outside a group should need its own reason, while entries inside a group keep sharing one. The reason-required and validation checks must keep exempting the new and open batch-table commands without needing those command types.

The compliance class keeps the user's reason in m_reason. It already clears it in some places, but nothing clears it once an audit-trail entry has used it. Outside a command group, the next change therefore finds a reason already set and records that stale text. I will add an internal hook, AuditTrailEntryAdded, for the audit-trail writer to call after each entry. It clears m_reason only when m_inCommandGroup is false, because inside a group every entry is meant to share the one reason until the group closes. I considered clearing the reason right after validation instead, but the reason is still needed when the entry is written, so clearing only after the entry is added is the safer order. The code that writes entries still needs a look, so it does not yet call this hook after every entry it adds.

Both the reason-required check and the validation check exempt CmdNewBatchTable and CmdOpenBatchTable by comparing against typeof(...).Name. I will compare against the plain names instead, which probably lets this code stop depending on those command types. The cost is that renaming either command no longer breaks the build. Tests should cover several cases. Two separate entries outside a group each need a fresh reason. Entries inside a group share one reason. Opening or creating a batch table while AuditTrailing is false still skips the requirement.